The board-test screen sometimes misses the board's "BOARD TEST OK" or "BOARD TEST ERR" verdict. This happens when the serial text carrying the verdict arrives split across two refreshes. The test status then never updates even though the verdict is visible in the receive box. The verdict should be detected however the text is chunked.

Drs_Refresh runs every 10 ms. It appends comm.UsartAscII to tb_DrsRxInfo.Text, then calls IndexOf for the two verdict strings on comm.UsartAscII alone. If the serial read boundary falls inside "BOARD TEST OK", neither piece holds the full string, and DrsStatus is never set. The accumulated text in tb_DrsRxInfo already holds both pieces joined. Searching that text instead of the current chunk fixes the miss with no extra buffer. The alternative is to keep a carry-over tail of the longest verdict string's length minus one. That is more state for little gain, because the box text is already there.

Searching everything received changes what "both present" means. Before, the error won only when both strings were in one chunk or the ERR arrived in a later chunk. Now an ERR from anywhere earlier in the box still wins. The ordering of the two ifs keeps the error applied last. The box probably needs clearing between tests, or an old verdict sticks. I still need to check where tb_DrsRxInfo is reset. A test should feed the verdict split across two chunks and expect PASS or FAIL. It should also check that ERR wins when both strings have arrived.